The recording-status check compares the REC-PC tasks with the reservation list. When one task fully matches a program and a later task only partly matches it (title only), the later task is not being used. It should therefore be reported as an unused reservation, listed at its next run time, and that date should read back correctly in the list's date column. No test covers this case today, and the test helper cannot reach that report at all. This behaviour needs coverage so it doesn't regress.

The helper CheckRecording writes a fake schtasks listing to a temp file and starts the app. It applies the given reservations, clicks ToolStripMenuItem_Rec_1, and expects exactly one FormRepeatCheck to be open. It asserts that form's title is "タイムスケジュール確認   REC-PC" and returns cells 17 and 14 of each row, joined with "|". That fits the existing tests, which only look at the status column and its explanation text.

The case I want covers a first task that fully matches the program and a second task that matches only by title. This should probably bring up a second FormRepeatCheck, the "無駄な予約" report, alongside the status window. The current Single() call would then throw. Even if it didn't, the helper has no way to say which window it wants or which columns to read. The unused-reservation report shows different data, so reading cells 17 and 14 would be wrong for it.

So I'm extending the helper rather than writing a second one. I'll add a report suffix that is appended to the base title, plus column indexes c1 and c2. The defaults are "", 17 and 14, so every existing caller behaves as before. Instead of taking the only open FormRepeatCheck, the helper will pick the one whose Text equals the base title plus the suffix. That also keeps the title check in place, because Single with a predicate fails if the expected window is missing or duplicated. I'm also adding an assertion that the main form is still visible after the menu click, so opening the reports doesn't take the main window away. I'll update the doc comment to describe what the new parameters return.

For the new test, the reservation is at 21:00 tomorrow for 5 minutes, titled "ドラマ再放送". The first task, ドラマ予約 at 20:57, is within the 3-minute lead and should be the full match. The second task, 再放送予約 at 18:00, matches only the title fragment and is far off in time. Task order matters here: the partial match comes after the full match, so it must not claim the program. Using tomorrow's date keeps both tasks in the future, so the next run time is the date and time given in the listing.

The test should pin down that the unused report contains exactly one row. That row's date column (index 5) should read tomorrow's date with 18:00, and its title column (index 7) should read 再放送. The expected string "yyyy/MM/dd 18:00|再放送" checks both that the task is listed at its next run time and that the date is written in a form the list's date column reads back without losing anything.